The Trakt history import test only covers a show where the next unwatched episode exists, so the follow list moves on to it. Nothing checks a show whose most recently watched episode is the last one available. In that case the show should keep that last watched episode as its position and record the Trakt watch date. I want the import test to cover this case so the behaviour cannot quietly regress.

The import test currently posts one show, trakt id 1001, to /sync/history with episodes 1 and 2 of season 1. After the import it asserts that IsTraktSync is on and that the follow entry for 1001 moved on to season 1, episode 3, "Low Tide". No case covers a show with no episode after the last watched one. For that case the follow entry should stay on the watched episode, and the date stored in FirstAired should come from the history's watched_at.

I'll add a second show, 1002, to the same history request rather than write a separate test, because the setup, sync trigger and toast assertion are the same. It gets one watched episode, season 1 episode 2, with an explicit watched_at of 2024-05-01T20:00:00.000Z. The assertion checks season, episode and FirstAired as a tuple, as the existing one does, and comparing FirstAired.Date ignores the time of day. A local time-zone conversion could still move the date, which is worth keeping in mind. The check needs DateTime, so the file needs using System. The test server probably has to know show 1002 and show no episode after 1x2, and that still needs a look. The existing 1001 assertion and the toast text stay unchanged.